In the trading view's account stop-risk readout, the current and projected total risk are formatted differently from the limit beside them, and missing values read poorly. A total that could not be computed should say it is unknown, and a missing limit should show as a plain dash.

Today the readout line passes `projection.Current.TotalRisk` and `projection.ProjectedTotal` through `AmountText`, while the limit goes through `AmendmentNumber`. `AmendmentNumber` uses invariant culture with up to eight optional decimals and returns `Loc.Nothing` for null. The three numbers in one sentence can therefore come out in different styles. A null total risk, meaning the risk could not be worked out, also prints no differently in spirit from a limit that simply is not set, and that muddles the reading.

I will add a sibling formatter that trims decimals exactly as `AmendmentNumber` does but reports null as unknown, and use it for both totals. I will make `AmendmentNumber` return an em dash for null and update its doc comment to match. I keep two helpers rather than one with a flag, because the two kinds of null mean different things. Other callers of `AmendmentNumber` still need a look, since they will now get "—" instead of `Loc.Nothing`. A test should pin down three things: 1.50000000m prints as 1.5 and 2m as 2, a null total prints the unknown text, and a null limit prints "—".